The walkthrough script that drives the menus and levels and prints what happens repeats itself in several places. The settings line after each menu round and the level-state line after each level select are written out twice, word for word. The script also has its own local helper for stepping the engine several frames, while the test class writes the same loop inline every time. The printed output should stay exactly as it is. What is wanted is one shared way to step several frames that both the script and the tests use, and no copied log text in the script.

Today the script has a local function, Frames(int count), that calls Engine.Frame() in a loop, and it calls that function everywhere it waits: 30 frames after a tilt or key hold, 30 around each on-screen button press, 180 to watch the movers, 60 after a red-ball hit or border fall, and 600 inside FinishLevel. The test class Jobs needs the same thing but writes `for (int i = 0; i < N; i++) Engine.Frame();` inline with 6, 60 and 600 frames. So there are two ways of doing one job, and only the script can use its local helper.

A shared static class, Scenes, already holds scene setup, and both files already call it for Scenes.Load. That is the natural home for a public Frames(int count). I'll put it there, drop the local function from the script, and change every call in the script to Scenes.Frames. In Jobs, each inline loop becomes Scenes.Frames with the same count. One option is to keep the script's local helper and just forward it to Scenes.Frames. I won't do that, because it keeps a second name for the same thing. The loop body stays the same, so every call still steps the same number of frames, and a count of zero still does nothing.

The other repetition is in the log lines. "Steering = …, bloomE = …, quality level …" is written out in full after AccelerometerInput/BloomOff/HighLevel and again after ButtonInput/BloomOn/LowLevel. The post-SelectLevel line (scene index, whether AccelerometerInput is enabled, which on-screen buttons exist, Bloom on the main camera) is also written out twice. I'll make two local expression functions, Settings() and LevelSettings(), and keep the text before the colon in each WriteLine, so each line still starts with its own label.

Buttons() is only used inside the level line, so I'll fold its Join/Where expression into LevelSettings() and remove Buttons as a separate helper. The list order stays Forward, Backward, Left, Right, so the output order stays the same.

LevelSettings() reads `player`, which is a top-level local that gets reassigned. A local function captures the variable, not its value, so it sees the current player. The call after SelectLevel(2) runs after `var player = GameObject.Find("Player")`, and the one after SelectLevel(1) runs after `player = GameObject.Find("Player")`, so both read the newly found ball, just as the inline text did. The helpers are declared at the end of the file next to Find and LevelMenu, and C# allows top-level local functions to be called before that point, but I still need to check that the compiler accepts LevelSettings capturing `player` there. The default arguments (0 for Steering, 1 for bloomE) and the calls to QualitySettings and SceneManager are copied unchanged.

To check the result, I'll run the script before and after and compare the output text; it should match exactly, since only where the text is built changes. In Jobs, the red-ball, finish, movers and diamond tests should still pass with the same frame counts. The diamond test is a good one to watch, because it checks a 90-degree turn after 60 frames, so any change in how many frames run would break it.